Each time the gallery is opened on the same advertise presenter, the banner tap is logged to Firebase and registered more than once, because earlier subscriptions stay alive. Every opening should log and register only its own banner, once, so the analytics counts stay correct.

Right now, opening the gallery subscribes to presenter.BannerUseCase.OnLoadBannerModelAsObservable() and never ends that subscription. Each time this path runs on the same presenter, another subscriber piles up. Every later banner emission then reaches all of them, and LogEventTap plus the registration are called once per live subscriber. That is why the counts grow with the number of times the gallery has been opened.

The smallest fix is to add Take(1) before Subscribe. Each call then handles the single banner it is waiting for and completes, which releases its subscription on its own. I prefer this over keeping an IDisposable on the presenter and disposing it before each new subscribe: that needs a new field and lifecycle handling, and Take(1) fits a "one open, one banner" flow. One edge case: if the observable replays a cached value, Take(1) picks up that value, which I think is intended, though the use case's behaviour still needs a look. I also update the comment to describe the new behaviour. A test should call this path twice, emit a banner after each call, and check that each emission is logged exactly once.